The surveying code repeats the same literal values in many places: the seconds-per-radian factor 206264.806247096, π written out as 3.1415926535897931 or 3.141592653589793, and the 1E-10 tolerance. This makes the numbers hard to audit and easy to get slightly wrong. Each should be defined once and referenced everywhere, with no change to results.

In this file, both triangle routines compute the angle misclosure the same way. 三角形三边三内角 and its neighbour convert three DMS angles to radians, subtract Math.PI, and multiply by the literal 206264.806247096 to get arc-seconds. That same literal also appears in the 2C and vertical index-error routines. Elsewhere the code writes π by hand and uses a 1E-10 epsilon. I am replacing the seconds factor with a shared constant, Const.P206265, and the hand-typed π values with Math.PI. Math.PI is preferred over a project constant because it already exists and the hand-typed values look like the same double written to different precision. The epsilon becomes a shared tolerance as well.

The behaviour has to stay identical. Const.P206265 must equal 206264.806247096 exactly, not be rounded to 206265 as the name might suggest; I need to check its definition. A test should confirm that a triangle whose angles sum to 0.0001 rad over π still gives about 20.6″, and that a 2C value is unchanged.